In cQuestData, the bit helpers and the state calculation call their integer parameter `cardTier` or `cardState`. The value is really a card's bitmask of unlocked cells, so the names mislead readers. `GetIntWithBitSet` also assigns to its own parameter for no reason. The names should say what the value holds, and the helpers should read clearly, with no change in behaviour.

`GetCalculatedStateFromCardData`, `GetIntWithBitSet` and `IsBitSet` all take the same kind of int: a bitmask where each set bit is an unlocked cell. The state calculation counts the bits and compares the count with `TotalCellsPerCard`. The other two mask in `1 << cellId`. Even so, the parameter is called `cardState` in one place and `cardTier` in the other two. "Tier" suggests a level and "state" suggests the calculated result, and neither is right. I'll rename all three to `cardData`, which matches the name of `GetCalculatedStateFromCardData`.

`GetIntWithBitSet` currently returns `cardTier = cardTier | 1 << cellId`. Assigning to a by-value parameter does nothing, so I'll just return `cardData | 1 << cellId`. C# gives `<<` higher precedence than `|`, so the result stays the same. Callers pass these arguments by position, so they shouldn't need changes. A quick test that sets and then checks a few cell ids, including 0 and the highest cell, would confirm nothing shifted.